Several account lists in this view model swap creator user ids, and on the account-book settlement list also the settling user's id, for display names. If one of those ids no longer matches any user, say the user was deleted or the data was imported, the whole refresh throws and the list never loads. One stale record should not blank out the unsettled, gathering, advance, rake-back and account-book views. When a user can't be found, the record should still show, keeping the raw id it already holds. Records whose creator is "System" or null should stay as they are today.

Each list-loading path in this view model ends the same way. It filters list1 to records whose creator (or, for the account book, Creater and SettleMen) is neither "System" nor null. Then for each one it calls WareHouseConnect.SearchHUser with a THUser carrying that id and takes First()._name. The pattern shows up in the unsettled-account refresh, the block after it, the gathering, advance and rake-back loaders, and twice in the account-book settlement loader. The comments in the file already say it outright: First() throws when the lookup returns nothing, and that aborts the whole refresh.

The cause is plain. First() on an empty sequence throws, so any id missing from the user table takes down the assignment to medi's list property for every record on the page, not just the bad one. That is far too brittle for what is only a display nicety.

I'll turn the lookup into a projection with a fallback. Select the _name, DefaultIfEmpty with the record's current id, then First(). When the user exists the name is used exactly as before. When it doesn't, the field gets its own value back, which is the unresolved id. I thought about FirstOrDefault() followed by a null check, or a try/catch around the loop. FirstOrDefault()?._name would write null into the field. The record would then show a blank creator and also look like the null case the filter exempts. A try/catch would hide other failures from SearchHUser too, and it is more code repeated seven times. The DefaultIfEmpty form stays a one-line swap that matches the existing style and changes nothing else. I'm not pulling it into a helper, because the call sites touch two different shapes (_UnitAccount._creater and _AccountBook.Creater/SettleMen), and a minimal edit keeps the loaders looking alike.

On edge cases: if SearchHUser returns several users for one id, First() still takes the first, same as now. If a found user has a null _name, Select yields null and that gets assigned, also the same as now. DefaultIfEmpty only applies when the sequence is empty. The "System" and null filters are untouched. The per-record lookup cost is unchanged too, one call per filtered record. One thing I can't settle from here is whether SearchHUser can itself return null rather than an empty collection. If it can, Select would still throw, so that needs a look in the data layer. I'm assuming it returns an empty list when nothing matches.

Beyond the code, the two comments that describe the throwing behaviour need rewording. They should say that an unmatched id is left as it is. Otherwise they will mislead the next reader. No other file needs to change.

A test should load each list with one record whose creator id matches no user and another that matches. The refresh should complete. The matched record should show the user's name, and the unmatched one should keep its raw id. "System" and null creators should come through unchanged. For the account-book path I'd cover Creater and SettleMen independently, since they are resolved in separate passes and either can be the missing one.